When the attach-clone impact visits an object that has no impact aspect, it still clones its inner state impact. The copy is never attached to anything, so it stays behind as a stray object in the scene. Visiting such objects should create nothing. Visiting an object that does have an impact aspect should still attach exactly one clone.

Right now ZGDfiImpactAttachClone.DoVisit calls innerImpact.SmartClone() before it checks whether the visited object has a ZGDfiActorAspectImpact. When that component is missing, the clone is made and then dropped without being attached. It probably stays around as a live ZGDfiImpactState somewhere in the scene. I could destroy the unused clone in an else branch, but that still builds and tears down an object for no reason. Moving the clone into the null-check branch means it is only created when there is something to attach it to, and the successful path behaves the same as before.

In the gameplay test I'll attach an attach-clone whose inner impact is a ZGDfiImpactStateGroup. I'll count the state groups in the scene with FindObjectsOfType, visit the platform object, and assert the count is unchanged. Then I'll visit the actor and assert exactly one more state group exists, which pins down both branches.